The constant in MainPage that holds the stop page's navigation path is called DefaulttitleFromtile. The name is misspelled and misleading: it reads like a default tile title, but it is really the relative URI used to create and find the pinned tile. Give it a name that says what it holds, so the pin/unpin code is easy to follow. Behaviour must not change.

MainPage keeps "/StopPage.xaml" in a private const named DefaulttitleFromtile. The value is used in three places. PinButtonTap and SetPinButtonText use it to find an existing ShellTile by checking whether NavigationUri contains it. PinButtonTap also passes it to ShellTile.Create as a relative Uri. The oddly cased name suggests a tile title, which it is not. That makes the lookup and the creation harder to read. A reader could also confuse it with the "Stop Music!" string that is the tile's actual Title.

I'll rename it to StopPageUri, a name that says it is the stop page's navigation URI. I could split it into a Uri field for Create and a string for the Contains check, but that adds a second source of truth for no gain. A plain rename touches only this class, since the const is private. The value, the Contains matching and the pin/unpin flow all stay as they are. There is nothing new to test beyond the existing check that pinning creates the tile and the button toggles between "Pin" and "Unpin". A successful build confirms no stale reference to the old name remains.